The local variable names in the Mac service enumeration code are misleading. In the process-listing parsing and the service-list parsing, the split output is called "appleScript" output and lines, but these are a process listing and a service listing from the script runner. In the cached account lookup, the variable holding a cached user account is called `knownService`. Anyone reading or debugging this code is pushed toward the wrong idea of where the data comes from and what it holds. Please give these locals names that match their contents. Behaviour must not change at all.

Right now `GetPidUserMap` calls `_scriptRunner.FetchRunningProcesses(token)` and stores the result in `appleScriptOutput`. It splits that on `Environment.NewLine` into `appleScriptLines`, skips the header at index 0, and splits each remaining line on tab and space into `pidUserValues`. The service-list method does the same with `FetchServiceList`, but it also names its split lines `appleScriptLines`, even though its source variable is already called `serviceList`. Earlier, the lookup into `knownUsers` puts its result into `knownService`, though the dictionary is keyed by user name and stores `ILocalUserAccount` values that are then assigned to `deets.ServiceUser`.

None of this is a functional problem. The trouble is that the names describe an implementation detail, AppleScript, that nothing in these methods relies on. Whatever `_scriptRunner` actually runs, this code only deals with process and service text. `knownService` reads as if it held a service when it holds a cached user account. Two methods sharing the identifier `appleScriptLines` for different data also makes searching and reading harder.

I'm renaming rather than restructuring. The two parsing loops are near duplicates, and a shared helper for splitting lines and skipping the header is tempting. That would change structure in a task that only asks for clarity, and the per-line handling differs between the methods anyway. So I keep it to renames: `processListing` and `processLines` in the pid map, `serviceLines` in the service list, and `cachedUser` for the dictionary out-parameter. `cachedUser` fits the existing comment, which explains that only accounts that passed validation are cached. I'm leaving `pidUserValues`, `serviceNameParts`, `pidUserMap` and `knownUsers` alone, because they already describe their contents.

Each rename has to cover every use within its scope. In `GetPidUserMap` that includes the null check, the split, the `Length > 1` guard, the loop bound, the per-line split, and the warning `"Line wasn't formatted as expected: "` that appends the offending line. That message text stays exactly as it is. In the service method it covers the length guard, the loop bound and the per-line split. These are locals, so nothing outside the methods should be affected, and the compiler will catch any use I miss. It's still worth a quick search for `appleScript` elsewhere in the file, in case there are comments worth updating.

Because behaviour is unchanged, the existing tests for these parsers should pass untouched. If coverage is thin, a useful test would feed a fake script runner a header plus a few tab- or space-separated lines. It would check that the header is skipped, that short lines are ignored, and that a line whose pid doesn't parse is skipped without a warning. It would also cover the case where a user name seen twice is served from the `knownUsers` cache on the second daemon.